Raid gear rewards for level-ups past 41 come out mostly legendary, with unique only now and then. It should be the other way round: about four uniques for every legendary. As it stands, raids hand out the rarer tier far too often.

Today the rarity roll draws a number from 0 to _TotalChance. A roll at or below _UniqueChance sets LEGENDARY. A roll above that but within _UniqueChance plus _LegendaryChance sets UNIQUE. So the two labels are swapped against the weights that carry their names, and the large unique weight goes to legendary. The comment even writes this out as intended, with 4 of 5 giving LEGENDARY. I want to keep the weights and the branch order as they are and only swap the two assigned rarities so each one matches its chance. Changing the weights instead would just hide the mislabel. The comment has to be flipped as well, and the final else branch stays the same.

A test should queue many awards, for example forty calls to AwardUniqueOrLegendaryLootOnNextWaveEnd. It should then read the queued rarities back through LogOutLevelUpRewardTypes and check the count and that uniques outnumber legendaries. Forty rolls at four to one should make that hold in almost every run, though not in every one. If the test turns out to be flaky, I may need to look at seeding Random.